When a new player's lobby tutorial appears in the test setup, the player skips it, and the test goes on from wherever the lobby lands after the skip. Whatever opens after the skip stays on screen and can block later steps. After skipping the tutorial, the setup should again dismiss what follows until the mode cards are on top, just as it does after login.

The setup restarts and calls OpenLobby. OpenLobby waits until the scene is NewLobby, the player is logged in, and NEW_ANNOUNCE exists. It then presses Escape in a loop, up to 5 times, until SINGLE_MODE_UI is the last pop item. After that the setup waits 10 frames, and if TeachManager.Guideing is set it clicks the tutorial's m_SkipBtn. Nothing runs after that click. Skipping probably lets the lobby queue show more panels, and those stay open and cover the mode cards that later steps expect.

I'll move the Escape loop out of OpenLobby into its own helper. OpenLobby calls it after its wait, and the tutorial branch calls it after the skip. This keeps one way of getting back to the mode cards. I'll return early when Guideing is false, so the no-tutorial path stays as it is. The loop always presses Escape at least once because of the i == 0 check. The pop stack after a skip still needs a look to be sure that first press doesn't close the mode cards themselves. A test should pin down that SINGLE_MODE_UI is the last pop item after a skipped tutorial.